The background colour fade can overshoot its target and then oscillate around it. Each frame it moves every colour channel by a full step of fadeSpeed times the frame time toward fadeEndColor. Near the end, that step can jump past the target, and the next frame steps back the other way. The result is a visible flicker or jitter at the end of a fade, and the fade may take longer than it should to settle. The fade should approach the target colour smoothly and come to rest exactly on it, with no back-and-forth swing.

The fade logic reads the colour of the first entry in backgroundTextures and checks with exact float equality whether each channel matches fadeEndColor. If all three match, it clears fadeColor. Otherwise, for each of red, green and blue, it picks a signed step of fadeSpeed * Time.deltaTime depending on whether the channel is below or above the target, and zero if it is equal. Nothing limits that step to the remaining distance. Whenever the gap is smaller than one frame's step, the channel lands on the far side of the target, and next frame the opposite branch sends it back. The existing comment even says it can overshoot and swing back. The end state then depends on the snaps further down the method rather than on the step itself.

My fix is to clamp each step to the remaining difference. When rising, I clamp the positive step between 0 and fadeEndColor minus current. When falling, I clamp the negative step between that (negative) difference and 0. The final step then adds exactly the gap, so the channel should arrive on the target value, and the exact equality check can succeed on the next frame. I keep the per-channel branch structure and the equality check as they are, because clamping fixes the cause in place with minimal disturbance. A Mathf.MoveTowards-style rewrite would also work, but it would change more of the surrounding code. The comments need updating too: the overshoot remark goes, and the note on the equality check should credit the final step along with the snaps.

One edge case is a very large deltaTime, which the clamp now handles in a single frame. A fadeSpeed of zero gives a zero step, as before. A test should drive the fade with a step larger than the remaining gap and assert that the channel never passes the target and that fadeColor becomes false.